The withholding-tax form turns amount text into numbers under three different helper names, depending on which part of the form does it: `ToNumericText`, `LeggiImportoImmesso` and `AmountFormatter.str_DBHelper`. The two extra exempt-sum boxes are also named differently in different places. Anyone reading or changing the totals, the taxable-compensation check or the save routine has to work out whether these helpers behave the same. That is how one amount box can end up parsed differently from its neighbours.

I want every part of the form to read amount boxes through one clearly named decoding step. The control names and the percipient-loading routine should also be consistent across the form. The numbers the form computes and saves must not change.

Today `RecalculateTotals` takes each amount box and passes its text through `Formatting.AmountFormatter.ToNumericText` before calling `Val`. The reason is in the comment: `Val` accepts only a period as the decimal separator and stops at the first character it cannot parse. `ValidateRitImposta` does the same for `txtRitImposta`. Other parts of the same partial class do this job differently. The confirmation and save code calls an unqualified `LeggiImportoImmesso`. The taxable-compensation routines call `AmountFormatter.str_DBHelper`. So the form has three entry points for one job, and a reader cannot tell from the call sites whether they match.

The behaviour I must keep is the pipeline: the decoded text feeds `Val`, then rounding and `FormatDecimalPlaces` for display. I plan to give the decoding step one name, `DecodeAmountText`, and point every call site in every partial file at it. I will not add a new parser, and I will not replace `Val` with a culture-aware conversion. That would change how partly valid input is read, and the fix here is about names, not semantics. Before I merge the three names, I still need to check that their bodies are equivalent. If one of them strips or converts characters differently, collapsing them onto one name changes results for that box, and I would rather find that now than after the rename.

The same tidy-up covers two smaller mismatches. The save and confirmation code reads `txtSommeNonSogg_2` and `txtSommeNonSogg_3`. The totals and compensation code uses `_txtSommeNonSoggSecond` and `_txtSommeNonSoggThird`. I will use the latter pair throughout, and I need to confirm those are the actual field names in the designer. In the two `FormMode` branches that show `cmdClienteOK`, the call to `PreparePercipientSelection` becomes `LoadPercipienti`, because the routine fills the percipient list. I need to check whether anything else calls the old name.

Edge cases worth keeping straight:
- The comment says empty text gives 0. That should still hold once the unqualified `LeggiImportoImmesso` calls become `DecodeAmountText`.
- `ValidateRitImposta` stores the `Val` result in a `Decimal`. A non-zero value there zeroes the advance withholding and skips recalculation, so the rate label keeps its old value. I am leaving that flow as it is.
- The save path sends the decoded string, not the number, through `ToDefaultBytes`. The exact text the helper returns therefore matters there, not only its numeric value.
- `aliquota` still starts from a string-table value converted implicitly, and I am not touching that.

Beyond these partial files, I have to look at where the helpers are defined. `AmountFormatter` needs the single method, and the old names must go, or be checked for other callers before they do. Some module currently lets `LeggiImportoImmesso` resolve without qualification. The new name has to resolve the same way in that file, otherwise the save code will not compile.

A test should pin the existing arithmetic with formatted input. A total of 1220, IVA of 200 and a contribution of 20 should give a gross amount of 1000.00 in `txtAmmontareLordo`. A gross of 1000.00 with exempt sums of 100.00, 50.00 and an empty third box should give a computed compensation of 850.00. An empty box should read as 0. The test should also cover amounts typed with the separators users actually enter, so it shows that all three former call paths now decode them identically.